Running the yarn stock balance report twice on the same GBMOVData instance gives wrong opening stock. The second period picks up closing-stock rows left over from the first call. A key with no closing stock on the new day-before date then starts from a stale balance instead of 0. Running balances can also come out wrong when movement rows do not arrive grouped by key and in date order. When loading the opening stock fails, the error is logged and the report carries on with missing data. Each call should start clean, balances should follow date order, and load failures should surface.

Today LoadICC_GLLG runs the closing-stock query for the day before the period start and copies its rows into setGBDATINV's ICC_GBMOVSUM table. It then rebuilds ListGBInventory from every row in that table. Nothing clears the table first, and the existing comment admits it: rows from an earlier call on the same instance are included. So a second BuildWBBST with a later period can still find a balance for a key that had none on the new date. Any exception is logged through Tracer.Error and swallowed. The method then returns whatever setICC_GLLG holds, and the balance pass goes ahead with incomplete opening stock.

The fix for the stale data is to clear setGBDATINV.Tables["ICC_GBMOVSUM"] right after the query returns and before the copy. That keeps the table but drops the old rows, so the ListGBInventory rebuild only sees this call's closing stock. I could instead build a fresh dataset per call, but other code probably holds references to setGBDATINV and its table. Clearing the rows is the smaller step. For errors I rethrow after logging, because a report with silently missing opening balances is worse than a visible failure. The doc comment must change to match, since it currently promises an empty DataSet on failure.

The ordering problem is in GetRawData. The foreach walks tbICC_GBMOV.Rows in storage order, and BalanceQty carries each key's LASTWEI forward from the previous row of that key. The comment claims an ORDER BY provides grouping and date order. The expected balances in the test suggest rows actually come back ordered by type, which sends IN rows ahead of earlier OUT rows. Rather than trust the SQL, I walk tbICC_GBMOV.Select("", "ARTICLE, GPGFARBE, GPSPPART, GPFBPART, ICCGLDAT, TYPE"). That groups by the key columns, then orders by date, with TYPE breaking ties on the same day. It only changes the order of the walk, and the table keeps its own row order. The comment in BalanceQty should then point at GetRawData's walk, not an ORDER BY.

The test should pin both behaviours. For the TST key with IN 2.5 on the 2nd, OUT 1 on the 4th and IN 1.5 on the 6th, the balances must run in date order. A second BuildWBBST on the same instance for a period starting on the 5th must start TST from 0 and end at 1.5, which proves the previous call's closing stock is gone.